In the EC2.Math calculation code, values produced by ToDataCell are explicitly cast to DataCell (sometimes written as BraveRex.Data.DataCell) before being assigned to result properties such as Trdc and V. The casts add noise and make the calculation lines harder to read. They should go, with behaviour unchanged.

In the shear/torsion routine, the concrete torsion resistance goes into tData.Shear.Trdc, and the smaller of the stirrup and strut shear limits goes into the load case's V. Both pass through ToDataCell and then through an explicit (DataCell) cast. The same pattern shows up in the deflection, minimum-reinforcement, area and buckling code. There, the cast sits on M, AlphaE, B1, B2, As, As2, Length and the checkbox Trdc. It is probably redundant, because other calls already take ToDataCell's result directly, for example SetSpacing and SetDeflection. That implies ToDataCell already yields something the targets accept.

I am dropping the casts only at assignment sites. I am not touching casts that convert real values, such as (double)CellToBoxedDouble or (LoadData)GetLoad, because those change type. I still need to confirm that ToDataCell's return type is DataCell, or converts to it implicitly, at every site, so that dropping the cast doesn't pick a different conversion or overload. The build should succeed, and existing calculation tests should give identical Trdc, V and deflection results.